When importing a sheet, existing child records are matched only by Name against the sheet's number. Children that carry their own number field have a Name that can differ from that number, so they are missed and probably duplicated. Matching should prefer a child's own number when it has one.

Right now the AScan over oLevel.Children compares ((DBRecord)_p1).Name with cNo. That works when a child's Name is its number. It fails for record types with a separate NUMBER property whose Name holds something else. The lookup returns no match, and the code after it probably treats the row as new, so the import creates a duplicate instead of updating the existing child.

I keep the AScan and only change what the delegate compares. It checks Functions.IsAssign on the child for "NUMBER". If that is true, it reads the value through IVarGet and casts it to string. If not, it falls back to Name, so children without the field behave as before. I use a dynamic check instead of a type test because the children are plain DBRecords of mixed kinds. One edge case still needs a look: a NUMBER that is empty or not a string would make the cast or the comparison behave unexpectedly. A test should cover children with NUMBER set and differing from Name, children without NUMBER, and a mix of both under one level.